The old smithy screen can't be used from start to finish today. A player should be able to open it, pick an equipment piece from the forge list, and tap its material slot to choose which owned piece to give up. Forging should then spend the gold and replace that piece with a newly forged one. The result should show in a finish view, and closing it should lead back to the smithy. This matters because players forge through this flow.

The test file already covers the newer smithy, for example the needEquipmentText and selfEquipmentLayout assertions, but nothing drives the old LogicSmithyScene. The new UISmithy builds its targets from ForgeListReader rows. Each equipment appears once and its recipe is one piece of its own template plus the row's need_gold. Tapping relationship index 0 opens LogicSmithySelectMaterial, and its onSelectMaterial callback feeds ShowMaterial. Forge passes the chosen EquipmentData as the sole material. UISmithyFinish shows name plus " Lv." plus lv. I want a test that walks the real UI path through Host clicks rather than calling onForgeItem directly. That way the prefab wiring, the selection handler and the material callback are all exercised.

The test should pin down several things. The second cell is the helmet, template 1002, named 铁盔. Choosing Item0 in the material picker updates m_TxtMaterial to 铁盔 Lv.1. Forging spends exactly 1000 gold, which is probably the forge row's need_gold in the test data, so that is worth checking. Afterwards there is still a single 1002 item, but with a different id from the old one, so the sacrificed piece was consumed rather than duplicated or left in place. Finally, tapping m_BtnEsc on the finish view must return to a live UISmithy with its forge button present. RunUntil with 5 seconds covers async prefab loading, and Step after clicks lets pushed or popped windows settle.